When a missing bundle's extract size alone is 70 MiB or more, the resource download scene hangs. The batching step never places that bundle in any batch, so it loops forever and the player never gets past the download screen. Such a bundle should be downloaded in a batch of its own, and all other batches should stay under the 70 MiB limit.

MakeList packs greedily. On each pass it walks need_to_dl_names and adds every name whose extract length, from DataCacheControler.GetExtractLength, keeps the running total under 70 * 1024 * 1024. The outer loop repeats until every name has been taken. A bundle at or above that size fails the check even when temp_list is empty, so it is never taken. The outer loop therefore never finishes, and the doc comment on MakeList already describes this.

I'll let the first name of each pass in regardless of size by also accepting it when temp_list.Count == 0. A too-large bundle then becomes its own batch. Because total is already at or over the limit, nothing else joins it. Normal bundles pack exactly as before. I prefer this to skipping oversize bundles or raising the limit: skipping would leave files undownloaded, and a higher limit still fails for a larger file. I also update both doc comments. A test should check that one oversize name among small ones yields a batch holding only that name, that the loop ends, and that the other batches stay under 70 MiB.